The engine speed conversion hard-codes the tick rate 7500000 in three places: reading rpm from ticks and pulses, and converting a speed back to ticks. The value should live in one named place so its meaning is clear and the three calculations cannot drift apart.

The rpm getter divides 7500000 by m_ticks, or by m_ticks times m_pulses, and doubles the result, depending on EngineSpeedInput.TwoTurns. GetTicksFromSpeed runs the inverse, (7500000 * 2) divided by speed times 1 or EngineSpeedInput.Pulses. These are two halves of one conversion. If someone edits the literal in one spot and misses another, a round trip from speed to ticks and back gives a different rpm. From its use, the literal looks like the tick rate per minute, so I am naming it TICKS_PER_MINUTE and declaring it once as a constant in this class. The same project is making the same move elsewhere, with INPUT_ROWS replacing 0x4000 and a named default replacing 0.5f for the right vertical proportion.

I am not touching the arithmetic. The grouping, the integer division order, the * 1 and the * 2 all stay, so truncation stays as it is. The zero guards also stay: m_ticks and m_pulses for reading, speed for the inverse. The constant has to be an int so the expressions keep their integer types. (TICKS_PER_MINUTE * 2) is 15000000, which fits in an int. A test should check rpm and GetTicksFromSpeed against values computed with 7500000, in both TwoTurns modes, and confirm that zero inputs still return 0.